A weapon's LoadData decides for itself what ammo to use when no saved count exists, reaching into the weapon upgrade data for a default. Ammo should come only from the saved game data's ammoCount, so defaults are settled in one place.

Right now LoadData takes the ammoCount dictionary from DataManager.Instance.Gamedata and checks Contains for the weapon's gameObject.name. If the name is found it uses the stored value. If not, it asks WeaponUpgradeDataHolder.Instance for that weapon's ammoParameters.defaultAmmo. That ties the weapon component to a second singleton and keeps a second copy of the defaulting rule. I want the component to read ammoCount[gameObject.name] directly. The doc comment should then say the saved count already carries the default when nothing was saved.

The risk is a missing key. I still need to check what the IntValuedDictionary indexer does when a name is absent. I also need to confirm the game data is seeded with each weapon's default before LoadData runs; otherwise a fresh save could break here. The key still depends on gameObject.name, so object names must keep matching the saved keys. Alongside this, some singleton null and instance guards elsewhere are being dropped, and those places probably need a quick check too. A test should pin two things: a saved count loads unchanged, and a fresh save yields the weapon's default through the data layer alone.